When optional built-in parameters are requested for an element, they get appended to the parameters collection even if that same parameter is already in it. The result holds duplicate entries, which downstream consumers then process twice. Each parameter should appear only once.

Right now, in this ElementExtensions method, when optionalParameters is non-null I map each built-in parameter through element.get_Parameter, keep only those where HasValue is true, and add every survivor to parameters unconditionally. The comment even says "duplicates be damned". If a built-in parameter is already in the collection, which probably happens because it was gathered earlier in the method, or because the caller passes the same built-in twice, it ends up in the list more than once.

The smallest fix is to check, before adding, whether parameters already holds an entry with the same Id, and skip it if so. I'm comparing by Id rather than by reference because get_Parameter may well return a new wrapper object each time. A linear Any is fine at these sizes. I'll also update the comment to match. A test should request an optional built-in that is already present, and one listed twice, and check that each Id appears exactly once.